The TV data helpers no longer build. They reference enum members that no longer exist: CompetitionType.CombinedTeamSprint10km and the long-named StatusFlag values. They also import an extension namespace that isn't needed. Bring them in line with the current core data enums so the TV feed compiles and keeps reporting Nordic combined and status codes correctly.

Right now TvDataHelpers marks a competition as NordicCombined only when its Type equals Core.Data.CompetitionType.CombinedTeamSprint10km. It maps jump.Status to "DNS", "DNF", "DSQ" and "NPS" through the members DidNotStart, DidNotFinish, Disqualified and DisqualifiedNextPerson. The core enums now use CompetitionType.Combined and the short StatusFlag names DNS, DNF, DSQ and NPS, so those references break. The network code that builds live data is also being switched from CompetitionType.Nordic to CompetitionType.Combined, and I'm matching that.

Checking against the general Combined type is probably the intended meaning of NordicCombined anyway, because it covers every combined format and not just one sprint variant. I'll keep the output strings exactly as they are, with the default arm still returning "", because TV consumers depend on those codes. The SelreLin.App.Extensions using looks unused here, so I'm dropping it. I still need to confirm nothing in this file relies on it. A test should pin down that each of the four statuses produces its code, and that a Combined competition sets NordicCombined to true.